When a board position is applied to the game scene, a piece sent home without anyone capturing it still counts as occupying the road square it left. A piece already in its finish lane teleports on a short lane move instead of animating. Both should look right.

In Board.ApplyPos, a piece going from a nonzero position to 0 is tweened back to its holder with Kill, but its location is never cleared. Its Steps never hears StepOutSide, so the square still reports someone inside. The capture path relies on the capturer landing there, which does not happen when the piece is only sent home. The fix is to step out of the old square unless another piece already holds it, such as a capturer placed earlier in the same apply, and then null the location. The lane-move check computes lastIndex + newPos - lastPos - 40, which suits a road piece turning in. For a piece already past 40, the lastIndex term makes a short move exceed 6, so it teleports. Using 40 in place of lastIndex for a lane piece leaves just the lane distance.

The test should use seat 1. It places a piece at 20 and another at 41, then applies a position with the first sent home and the second at 43. It checks that the lane piece starts at finish[1].list[0] and reaches list[2] after waiting. It checks that the home piece sits in its holder and that road[19] reports nobody inside.